The test that opens the NATRONREPORT entry from the network tree's context menu downloads the IRIS8_PANEL panel with its own one-off call. Unlike the other tests, it does not check that the download actually finished, so a failed download would only show up later as a confusing menu failure. That test should download the panel into the main window's tree the same way the other tests do, with the same "Download finished." check, without duplicating the setup code.

The helper `Downloaded(id)` always builds a fresh SYSTEM root through `TTObjectFactory.GetElementById("SYSTEM", false)` and attaches its tree node to a throwaway `TreeView`. It then fills the node with `FillTreeNodeWithDefaultTDFOrXML`, runs `DownLoad` through `User` and asserts that "Download finished." appears. It returns the element behind the root's first child node. The context-menu test cannot use it, because it needs the panel under the real `tvNetwork` tree's first node, where selection drives the menu. So it calls `FillTreeNodeWithDefaultTDFOrXML` on `tree.Nodes[0]` directly and passes `DownLoad` to `User` without checking the output.

I'll give `Downloaded` an optional `TreeNode root`, defaulting to null. When it is null, the helper keeps its current behaviour: it creates the SYSTEM node and adds it to a new `TreeView`. When a root is given, the helper uses that node as it is and does not add it to another view. Moving a node that already belongs to `tvNetwork` into a new view would probably fail or detach it. Everything after that point works on the `TreeNode` instead of the element, so both paths share the fill, download, assert and return steps. A separate overload was another option, but it would repeat the body.

One thing is less obvious. The return value is still `root.Nodes[0].Tag`, which assumes the new panel ends up as the root's first child. That already holds for the fresh root, and it probably holds for the main tree's root here, but I should confirm it. The context-menu test ignores the return value anyway. The other callers should keep passing, and the menu test now fails right away with a clear assertion if the download does not finish.